Each test should start with Globals and XInput exactly as they were at launch. Today the test setup resets them by re-running their static constructors, which is fragile: it re-runs any side effects and may not put every field back. Reset the public static fields reliably instead.

Today Play.Start resets state by invoking Globals' TypeInitializer directly and XInput's through a null check. That forces the static constructors to run a second time, side effects included, and it depends on the runtime allowing the re-run and honouring the writes. I will instead record every public static field of both types once, in a static readonly array on Play that is filled before any test runs. Each Start then writes those values back. This restores exactly the launch state and executes no initializer code.

There are caveats. Only references are kept, so a mutable object held in one of these fields, such as an array or list, is not rolled back if a test changes its contents. Private statics are not reset at all. GetFields also returns constants and readonly fields, and SetValue may reject those, so I still need to check what Globals and XInput declare. Host's text output now tolerates null text, probably because restored values can be null. A test should change a Globals field and an XInput field, call Start, and assert that both hold their launch values again.